There is no end-to-end coverage of the first-run region flow. When a player has never picked a network region, pressing Space on the splash screen should lead into the main menu and then to the region prompt. The region they choose should be written to Options.xml and shown in the main menu's corner next to the version text. Today nothing in the test suite drives this path through real frames and real key presses. A regression in saving the choice or in displaying it would go unnoticed. A test is wanted that pins this behaviour down and leaves the player's options as it found them.

The existing tests in this class load sessions, such as the menu background world, and check their script and weather. None of them drives the UI. The region flow spans the splash screen, the main menu, a message popup, the region picker, the options save and the version label, so it can only be checked honestly by running the game loop. I want a test that runs real frames through `_game.RunOneFrame()` and feeds keys the way the window's keyboard reports them.

To reach the shell, I take the current state from `_game.GameStateMgr.CurrentState` and read its `GUIManager` property by reflection. I don't want to bind the test to a concrete state type. For input, the keyboard keeps its pressed keys in a private static `_keys` list on `Keyboard`. Adding a key, running a few frames, removing it and running a few more gives the screens both a press edge and a release edge. This seems more faithful than calling button handlers directly, because it exercises focus and navigation as a player would. The region picker class is probably not public, so I check it by type name, "ScreenRegion". The main menu's `_versionLabel` field is private too, so I read it by reflection.

Before starting I force `OptionsData.Active.Network.Region` to `Default` so that the prompt appears. I remember the popups already on the stack so I can find the newly pushed `ScreenMainMenu` and not an existing one. Timing is the delicate part. The splash needs time before it accepts input. After the first Space I loop up to 300 frames until a `ScreenMessage<GUIShell>` is on top, then dismiss it with another Space. In the picker, the comment notes that Europe is the second button, yet I press Down twice. That probably means focus starts on something other than the first button, and I should confirm it when running. Saving may happen asynchronously, so I reload Options.xml through `FilesystemManager.CurrentFileystem.LoadXMLUserData` each frame, for up to 300 frames, until it reports Europe.

The test should assert two things. First, the saved options hold `Regions.Europe`. Second, the menu label starts with the localized `MM_Region_Europe` string followed by a space, which shows the region sits in front of the version text.

Cleanup matters because the test writes real user data and changes shared UI state. In a finally block I pop every popup that was not there before, restore the old region and call `SessionIO.SaveOptions()`. That way Options.xml and the shell return to their prior state even if an assertion fails, and later tests in the same game instance are not disturbed. The new usings cover the collections, LINQ, reflection, XNA input and the NuclearWinter game-flow and UI types the test touches.